On the payment page, an unparseable date typed into the open mark (請示) date box is not rejected. The page's input check only looks at its own read-only date box. Saving should refuse a badly formatted mark date and show the message "請示日期日期格式錯誤。", so that a bad date is never stored with the payment.

Right now SaveData in UCActPay raises GetAllDataBeforeSave and GetAllVisaMoney_Even, then inserts or updates the payment. It never validates the text in the mark date box. The page's CheckAllInputData checks only the page's own read-only date box, so whatever is typed into the editable mark date box reaches the save unchecked. I could extend the page's check, but the mark box belongs to this control. Putting the guard at the top of SaveData means every caller gets it, and the save fails before any event runs or any row is written inside the page's transaction. Throwing an Exception with the message text should let the page surface it the same way as other save errors, but I still need to confirm how the page reports an exception thrown from SaveData.

For the edge cases, an empty or whitespace-only box stays allowed, since the guard only applies when Trim(MarkText()) is not empty. Only a value that ToolsFun.WebDateFun.StrToDate cannot parse is refused. A test should post a save with a malformed mark date and assert that the message appears and that no actPay row is added. It should also confirm that a blank date still saves.